The CRM reminder code in this file no longer builds against the current activity model. Four checks that decide whether the activity's owner also gets a reminder compare `TypeAct` against an "undefined type" member of `Comptabilite.Client.Activite.TypeActivite` under an old name, `nonDefinie`. The enum now calls that member `none`. These checks need to use the current name so the project compiles again. The behaviour must not change: the owner is still reminded only when someone else edits the activity and the activity has a type.

In four places in this file, when a note is saved, the code checks two things before adding a reminder for the activity's owner. The current user (`Auth.Usager.Id`) must differ from `ActiviteEnCours.IdUsager`. The activity type must not be `TypeActivite.nonDefinie`. One of these paths also excludes `TypeActivite.boncommande`, which its comment describes as purchase-order activities. When there is no `DateNote`, the reminder falls on now. The activity enums are being aligned across the CRM, and the "undefined" member is now spelled `none`. A sibling form's version of this same owner-reminder check now tests `TypeActivite.none`. So the references here no longer resolve.

I keep each condition exactly as it is and only point the type comparison at `TypeActivite.none`. The `boncommande` exclusion in the one path stays. I don't merge the four copies into a shared helper, even though they clearly repeat each other. Their surroundings differ, for example the purchase-order exception, and this is only a rename. The one thing I still need to check is that `none` has the same underlying value as the old member. Otherwise activities already stored with the undefined type would start, or stop, getting owner reminders. Other call sites that use the old name, or other renamed members such as the transaction and status values, probably need the same treatment elsewhere.

A test should cover three cases on each path:
- An activity of type `none` edited by a non-owner creates no owner reminder.
- A typed activity edited by a non-owner creates one, dated now when `DateNote` is null.
- The owner editing their own activity creates none.

On the purchase-order path, a `boncommande` activity should still produce no owner reminder.